The handler that drags a region's left edge works, but its local variable names are backwards. The value holding the current left position is called an "end", the fixed right edge is called a "start", and the new left position is called an "end" too. This makes the clamping logic hard to check against the comment above it. Please make the names match what they hold, with no change in behaviour.

Today the handler reads Canvas.GetLeft(this) into offsetEnd. It computes the fixed right edge as offsetEnd plus ActualWidth and stores it in newOffsetStart. It stores the dragged left position, offsetEnd plus the pointer offset, in newEndOffset. It then clamps that value to be at least 0 and at most maxStart, which is the right edge minus both border widths. The arithmetic matches the comment (left 50, width 100, pointer +20 gives left 70, width 80), but every name says the opposite of its role. I plan to rename them to offsetStart for the current left, offsetEnd for the fixed right edge, and newStartOffset for the new left.

This is only renaming. The reads, the two clamps, the SetLeft call, the width calculation and the UpdateLayout call all keep the same order and operands. Because of that, I am not changing the clamping to something like Math.Max/Math.Min, so the behaviour stays easy to compare. A test should pin down the example from the comment. It should also check that dragging past the right edge stops the left edge at maxStart, and that dragging left past 0 stops it at 0.